ATMethod objects behave inconsistently in hashed collections. Two methods with the same Name compare equal, but they usually get different hash codes, because the hash also covers every other field, including the Operations dictionary by reference. As a result, HashSet and Dictionary lookups, and de-duplication, can miss equal entries. The hash should agree with equality, so that equal methods always hash the same and collections behave correctly.

Right now ATMethod.Equals compares Name only, as its summary comment says. GetHashCode, on the other hand, starts from 19 and folds in Id, Name, Subtitle, Picto, VoltageSource, the boolean flags, Difficulty, Mcu and Operations, multiplying by 37 at each step. That breaks the rule that equal objects must have equal hashes. Two methods named the same but with a different Id or Difficulty would be equal and still land in different buckets. Operations makes this worse: a dictionary's GetHashCode is reference-based, so two instances with identical contents still hash differently.

I could go the other way and widen Equals to compare every field. That would change what "same method" means for every caller that relies on Equals, and comparing dictionary contents by value would need more work. The smaller, correct step is to make the hash depend on exactly what equality uses. So GetHashCode returns Name.GetHashCode() when Name is set and 0 when it is null. Two methods with null names then both hash to 0, which matches how they compare, provided the Equals body treats null names as equal; I still need to confirm that. I'll also update the summary comment so it describes the new behaviour. A test should pin down that two ATMethods with the same Name but different other fields are Equal, have the same hash, and collapse to one entry in a HashSet.